The test classes for the upload screen and the SQL Server store each keep their own private copy of the same column list: DECL_TYPE, JOB_NO, NAME, L_TRADER, MFT_NO, MFT_NO1. They pass it to Sample.Listed to read back the grid rows. If the merged columns change, every copy has to be found and edited by hand. The list should be defined once and shared by all tests that check listings.

Today UploadScreenTests and SqlServerStoreTests each declare a private static readonly string array named Merged. The two arrays are identical, and each class passes its copy to Sample.Listed(Screen, Merged) when it compares the rows shown on the screen. The duplication means the copies can drift apart. A test could then check a different set of columns from its sibling without anyone noticing.

The natural home for the list is the Sample helper. It already holds test state such as the TdsServer and Messages, and it owns Listed. So I am adding a public static readonly Merged there and pointing every call site at Sample.Merged. I considered a Listed overload that applies the columns by default. I'm not doing that because some other caller may still want a different column set, and keeping the argument explicit shows at each call which columns are compared. Both private fields go away, and the calls in both classes change to the shared name. I should also search the rest of the test project for any other copy of this array. The expected strings stay as they are, so each test should still pass unchanged, and that is the real check that the shared list matches the old ones exactly. No new test is needed.